The camera zoom script uses field names that don't match the rest of the camera code. The time at which a snap interpolation begins is called `startInterpolate`, which reads like a method or a flag rather than a timestamp. The scroll-wheel value carries an `m` prefix (`mWheelInput`) that no other field in the class uses. Sibling scripts already name the same idea `interpolateStartTime`. Rename these fields so the naming is consistent and self-describing. This is part of a wider naming cleanup across the camera and lighting scripts, and zoom, wheel, controller and pinch behaviour must not change at all.

Today `CameraZoomPinch` keeps a float `startInterpolate`. `SetInterpolate` fills it with `Time.realtimeSinceStartup`, and `HandleInterpolation` reads it to work out progress over `snapDuration`. It also keeps `mWheelInput`, which `HandleZoom` fills from the "Mouse ScrollWheel" axis. That value decides whether the input type is Wheel, and it drives the clamped zoom step for the wheel path. Both names are awkward. `startInterpolate` reads like a verb or a boolean, and the class already has an `interpolating` flag next to `interpolateOrigin` and `interpolateTarget`. The `m` prefix on the wheel field is the only Hungarian-style prefix among its neighbours, such as `controllerInput`.

I'm renaming them to `interpolateStartTime` and `wheelInput`. The first matches the name `CameraScript` already uses for the same timestamp, and it sits naturally with the other `interpolate*` fields. The second simply drops the prefix to match `controllerInput`. I'm leaving the `OrtographicSize` spelling and `previousOrthographicSize` alone. `OrtographicSize` is probably shared with other code, so renaming it here could break references I haven't checked. This pass is limited to private fields local to the class.

Both fields are private, so no serialized inspector data or external callers depend on them. Every use sits inside this class: the declarations, `HandleInterpolation`, `SetInterpolate`, `HandleZoom`'s input check and input-type choice, and the wheel branch of the zoom calculation. Each of those needs updating together or the file won't compile. The same naming sweep is happening in the sibling camera and light scripts, where `CameraScript` turns its `interpolate` flag into `interpolating`, so the names will line up across files. I should still search the project to confirm nothing reaches these fields through reflection or a string lookup.

There is no behavioural change to test for, only equivalence. A check should confirm that wheel scrolling still selects the Wheel input type and moves the orthographic size by the wheel delta times two, clamped to the min and max zoom. Controller and two-finger touch should still take their own branches. A snap started through `SetInterpolate` should still reach its target after `snapDuration` and then clear `interpolating`.